Total war and guild total war battles have no way to report their outcome to the game server. A finished total war (its difficulty and whether the player won) and a cleared guild total war (total damage dealt and play time) need to be posted, so the server can record results and grant rewards. Without this, the new total war game mode cannot close out a match.

This client class wraps the game server's REST endpoints. Each method clears the shared `_formFields`, adds its parameters as `KeyValue` pairs, builds a URL from `Url.getGameServerUrl()` and the account and avatar ids, and calls `RequestPost` with a typed callback. There are start and end calls for other modes, such as `startTowerScene`, but none for total war. `TotalWarGameMode` now fights rounds until one side has won two, so it needs an end request once the war is decided. A guild total war also needs a clear request carrying damage and play time.

I am adding two methods that follow the existing pattern. The total war one is keyed by account and target account, not by avatar, and posts `difficulty` and `win`, with win sent as 1 or 0. The guild one is keyed by avatar and the guild total war data code, which is cast to uint in the path as other code-based URLs probably do, and posts `damage` and `play_time`. Both pass `true` as the last `RequestPost` argument, as the neighbouring calls do. The result types `EndTotalwarResult` and `GuildTotalWarClearResult` have to exist in the protocol, and the server route names still need checking against the backend. A test should confirm the URL paths and form field names and values, including the win flag.